Every time a dashboard page is navigated to again, it subscribes to the language-change notification once more and never unsubscribes. Pages that were left keep reacting, and a revisited page reacts several times. A page should respond to language changes only while it is shown, and only once.

In the base page, BasePage_Loaded calls EnablePageByPermission and then adds LocalizedStrings_PropertyChanged to the LocalizedStrings.Instance.PropertyChanged event. Nothing ever removes it. A page that is loaded more than once therefore stacks one handler per load. Because the singleton holds the handlers, the page also stays reachable after navigating away. The fix that fits the code is to unsubscribe in an Unloaded handler wired up in the constructor. The Loaded subscription stays where it is, so Loaded and Unloaded stay paired. Moving the subscription into the constructor would not help, since the handler would still live for the page's whole lifetime. Removing a new delegate of the same method on the same instance works in C#, so I don't need to cache the delegate.

Other classes follow the same Loaded/Unloaded pattern: the application and licences pages, the map and the graphs table. A test should load, unload and reload a page, raise PropertyChanged, and check that the handler runs exactly once, and not at all once the page is unloaded.